On each road piece, one of the forward-traffic spawn points, at distance 70, sits in lane 0 rather than in the forward lanes. Forward traffic should only appear in the forward lanes on the same side of the road as the rest of its flow.

The road piece builder places its forward pivots through Pivots("Forward", …) using lanes 1, 2, 0, 1, 2 at distances 40, 55, 70, 85 and 95. The opposite pivots use only negative lanes (-1, -2, -3), and the other forward pivots use 1 and 2. So lane 0 at 70 looks like the odd one out. Given the sign convention, it probably lands on the centre line or in a lane that forward traffic is not meant to use. Unless lane 0 is meant to be valid, a vehicle spawned there would sit between the two streams.

I will keep five pivots at the same distances, since other code may depend on how many forward pivots there are or how far apart they sit. Only the lane of the third pivot changes, to 1. The lanes then alternate 1, 2, 1, 2, 1, so neighbouring forward spawns never share a lane. It is still worth checking how forwardPivots is read when traffic spawns. A useful test would assert that every forward pivot has a positive lane and every opposite pivot a negative one.